Several test classes each open their own SqlConnection to read a single number back from the test database, such as a COUNT or a capacity. That plumbing is duplicated across files. The tests should get such values through the shared database helper so connection handling lives in one place.

Today the BaseDeDatos helper offers only Ejecuta. It opens a connection on CADENA, binds the values as @p0, @p1 and so on, sending null as DBNull.Value, and returns ExecuteNonQuery. Reading a scalar has no shared route. One test class keeps a private Cuenta that opens its own connection. Another builds a SqlConnection inline just to check a capacity. Both also pull in System.Data.SqlClient only for this. I don't want to copy Ejecuta into a second method with the same setup, so I'm pulling the connection, parameter binding and open into a private Comando that takes a Func<SqlCommand, object>. Ejecuta casts the result to int. The new Entero wraps ExecuteScalar in Convert.ToInt32.

Entero takes parameters too, so callers can bind values later. The callers lose their local helpers and the SqlClient using. I still need to check that nothing else in those files needs that namespace. Convert.ToInt32 of DBNull throws, but a query that returns no row makes ExecuteScalar return null, which Convert.ToInt32 turns into 0, so it will not fail loudly. The existing assertions, like 0/3/3, 1 and 33, will check that the helper returns the same values as before.